When a project revision's authorship is fixed up, the result depends on whether the revision is already cached as the current one or has to be loaded from the database. The cached path rewrites the author only for non-main, non-cloud branches. The database path does the opposite and rewrites main and cloud revisions. Separately, the parent branch type computed for a revision uses the current revision's branch level instead of the revision passed in. Both paths should treat authorship the same way, and the branch filter should follow the revision actually given.

In the `fix_author` handling, the cached `_currentProjectRev` branch sets `is_author_changed` only when the author differs from `vim.UserInfo.CurrentUserEMail` and the branch type is neither main nor cloud. The database branch loads `pr` and rewrites the author when it differs and the branch type is main or cloud. The comment in the cached branch even states the two paths act under opposite conditions. So the same revision gets its author rewritten or not depending on whether it happens to be cached. Shared main and cloud revisions can also be re-attributed to whoever touches them. I'll make the database condition match the cached one, using `!= main && != cloud`. I'm keeping the cached path's rule and not flipping both, because leaving main and cloud history alone looks like the intent. I'll also fix the comment. A test should cover a cached and an uncached revision on each branch type and check that `dbc.Update` happens only for non-main, non-cloud revisions whose author differs. It should also confirm the e-mail comparison stays case-insensitive.

The branch-type helper returns main when `projectRev.branch_type` is main. Otherwise it returns `currentProjectRev.branch_type - 1`, which ignores the argument. Querying documents for a non-current revision therefore filters by the wrong level. I'll use `projectRev.branch_type - 1`. A test should pass a revision whose branch differs from the current one. Callers that pass null to `queryDocuments` probably resolve it to the current revision before this point, but that still needs a look.